When the "Sheet" scene loads, it builds its sheet screen by hand in code: it creates the object, attaches SheetReferences and sets the default screen ID. That duplicates what a scene asset would hold. The Sheet scene should instead come from its own resource under scenes/Sheet, so it matches the other scenes and is easier to edit.

Right now the "Sheet" branch in StartScenes creates a GameObject named "Sheet" and keeps it inactive while it adds SheetReferences. It sets DefaultScreenId to ScreenID.Sheet and then activates it. That hand assembly duplicates what a scene asset would describe. It also puts the sheet screen's makeup in the loader rather than with the sheet. I want the scene's contents to come from a resource path, "scenes/Sheet/Sheet", loaded through Resources.StandInBuildInScene. That way the sheet is defined in one place and the branch reduces to one line. I should also update the class summary to point at scenes/Sheet.

I still need to check that the resource exists and carries SheetReferences with DefaultScreenId set to Sheet. I also need to confirm that the helper instantiates it in a way that lets Awake see the configured fields. The old code deactivated the object for exactly this reason, so the ordering matters. A test should load the "Sheet" scene and assert there is a single SheetReferences whose default screen is ScreenID.Sheet.